After a photo is taken or picked for any of the image slots, the preview on the page stays blank and never shows the picture. The photo itself is still stored, but users cannot see what they just captured before saving, so they cannot check it or retake it. Every photo slot on the page has this problem. Each preview should show the chosen photo as soon as it is selected, and should still show it whenever the image control loads it later.

In every capture handler the code sets the preview with ImageSource.FromStream and passes a lambda that returns file.GetStream(). Right after that, or in one handler right after hiding the loading dialog, it sets file = null. The lambda captures the variable `file` itself, not the value it held, and FromStream does not run the lambda at once. The Image control runs it later, when it actually loads the source. By then `file` is already null, so the stream factory throws or returns nothing, and the preview stays empty. That explains why the picture gets stored but is never shown.

The smallest correct fix is to stop clearing `file` in each of these handlers. The null assignment frees nothing useful, because the closure has to keep the media file alive for the preview anyway. I could copy the reference into a separate local, or read the bytes into memory up front. Either works, but each adds code to many near-identical handlers just to keep a line that serves no purpose. Some handlers clear `file` inside an inner block and others at method level. One handler hides the loading dialog just before clearing it, and that call should stay. Every occurrence has to go, or the affected slots stay broken. Whether any later code relies on `file` being null still needs a look, though it probably does not.

The test should go through the full flow for all fifteen slots. It then takes the StreamImageSource from the "imgfifteen" Image on the shown page, calls its Stream function, and checks that a real stream comes back with the stub photo's length of 6. The test file needs Xamarin.Forms imported for Page, Image and StreamImageSource.